The serial link module cannot run at 57600 baud: picking that rate quietly falls back to 9600, so devices set to 57600 never talk. Also, bytes coming in on the port never seem to be collected on the periodic receive cycle. Both should work.

Right now the BaudRate setter only accepts 9600, 19200, 38400 and 115200. Anything else, including 57600, becomes 9600 without any error. That is why a device configured for 57600 looks dead. The fix is to add 57600 to the accepted cases and keep the silent fallback for every other value. I also have to update the comment, which says "four listed", so it matches the new count. I am not turning this into an open range, because the explicit whitelist is how the setter guards rates the hardware supports. A test should check that 57600 reads back as 57600, that the other four rates keep their value, and that an unlisted rate still reads back as 9600.

PullAll drains SPort.BytesToRead, but nothing wires it to RcCycTmr, so the receive cycle never runs it. I am attaching it with a Handles clause on RcCycTmr.Tick rather than an AddHandler call at setup, because it keeps the binding next to the handler. Handles only compiles if RcCycTmr is declared WithEvents, so I still need to check that. PullAll exits early when zero bytes are waiting, so idle ticks cost almost nothing. A test should show that pending bytes are read on a tick.